Manifest entries that point at the destination folder itself, such as ".", are rejected with "sort du dossier de destination" even though they do not leave it. Such entries should be accepted, while paths that climb above the destination stay rejected.

Today the resolver combines the root with the normalized path, takes `Path.GetRelativePath` back from the root, and throws when the result is ".", "..", starts with ".." followed by the directory separator, or is rooted. The "." case is the problem. A path like "." or "sub/.." resolves to the root itself and gets the same "leaves the destination" error as a real escape. I drop the "." test and keep only the ".." and "..<separator>" checks. The rest of `Normalize` still needs a look to confirm it lets "." through.

While I'm here I remove two checks that add nothing. `Normalize` already rejects rooted input and anything containing ':', so the combined path can't land on another drive, and `IsPathRooted(relative)` is dead. A leading '/' is already caught by `Path.IsPathRooted`. Tests should accept ".", "a/..", and "a/./b" as inside the root. They should still reject "..", "../x", "a/../../x", "/x", "\\x", and "C:x".